The codebase is full of redundant casts: values already of the target type get cast again, as in `(BelegTypenEnumDeutsch)BelegTypenEnumDeutsch.GetByID(Typ)`, plus `(object)` wrappers and reader interface casts. They add noise and hide intent. The wanted outcome is the same behaviour with easier-to-read code.

When quick printing is on, the print-settings loader sets Belegdruckbezeichnung from the German type name. It calls BelegTypenEnumDeutsch.GetByID(Typ), casts the result back to BelegTypenEnumDeutsch, then reads Bezeichnung. Otherwise it takes the stored "Belegdruckbezeichnung" column. The cast only helps if GetByID returns a base type that lacks Bezeichnung. The similar cleanup for ArtikelTyp.GetByID suggests these lookups probably already return the concrete type, but I still need to check BelegTypenEnumDeutsch.GetByID's signature before dropping the cast here.

This belongs to a wider cleanup of redundant casts across the project: `(object)` boxing in Parameter arrays, IDataReader/IDataRecordEx casts on IDataReaderEx, and similar. I'm removing casts, not adding helpers or changing signatures, so behaviour stays the same. Even if the code still compiles, the change need not be correct, since dropping a cast can change which overload a call picks. A test can confirm that quick printing still yields the type's Bezeichnung and normal printing yields the stored label.